On the WAP shop's delete-from-cart page, posting any cart line ID removes that line even when it sits in someone else's cart. Deleting should work only on the poster's own lines. Also, a user name containing a quote or ampersand breaks the WML card.

Right now the page splits the posted log on '_' and, when there are two parts, calls bcartpros.DeleteByID with only the numeric id. So the delete touches whatever CartPros row has that ID. I'll pass strusername[0] along and make DeleteByID delete only when both ID and Username match. The "删除失败" path then covers a stranger's line without any extra branch here. Every other caller of DeleteByID must change to the new signature, and it is worth checking that CartPros.Username really holds the same name that appears in the log.

The log is echoed back into postfield attributes, probably further down this page as on the others, so I'll HTML-encode it. I'll do that after the split, so the name used for the database match stays the raw one. Tests should cover two cases: another user's delete fails and the owner's delete succeeds. They should also check that the card still parses as XML when the name holds a quote and an ampersand.